When a chapter's first run (its story level) starts, the server records it under a map id ending in 0, for example 1060 for chapter 1-6 or 1010 for chapter 1-1. That is not the map the client expects. The run should be recorded under the chapter's normal level's map instead, such as 1061. Clears, last-clear progress and the offers that follow a chapter's first clear then need to line up with what the client tracks.

Today a chapter's first run gets a map id ending in 0. The dungeon test that starts chapter 1-6 from the world map expects `_acc.Run.MapId` to be "1060". The map-clear test seeds a run with "1060" before sending `map_clear`. The tutorial test's old comment says a story run on map 1010 is recorded as 1011 once cleared, so the server itself keeps two ids for the same run. I want the story level to be recorded on its normal level's map from the start: 1061, 1011, 1021 and so on. Then a cleared story run leaves `LastClearMapId` matching `MapUtil.lastClearMapId` on the client with no translation step.

The server change itself sits in the run-starting handler and probably in whatever maps cleared runs. That code still needs a look for any place that builds or checks the "0" id. In this file, the expected id after entering chapter 1-6 becomes "1061". The seeded run in the map-clear test uses "1061" too, so `map_clear` sees the same id a real start would produce, and the first test's comment needs correcting. Tests should check that starting, clearing and the follow-up offers (such as the starter pack after chapter 1-7) all use the one id.